The formula evaluator gets several ordinary expressions wrong. A bracket around a single value, as in "(5)+1", is thrown away, so only "+1" is left. A minus right after a closing bracket, as in "(4)-2", is read as a negative sign and not as subtraction. Expressions with an exponent can pick the wrong operator to evaluate first. An operator with nothing on one side is not handled cleanly. Formulas users write by hand should give the obvious arithmetic result, or a plain 0 when they are malformed.

Brackets are the first problem. CalcBraceExpress only evaluates a group when iRight - iLeft > 2, so a group holding one operand returns null. The caller then removes the whole range from iLeft to iRight without putting any value back, which turns "(5)+1" into "+1". Requiring only iRight - iLeft > 1 lets one token be evaluated through CalcSubExpress. Only a truly empty "()" should then give null and be dropped, and I'll reword both comments to say so. Once "(5)" leaves a value, a following '-' has to be subtraction. Today IsMinus returns false (binary minus) only when the previous token is OT_NumC or OT_NumD. I'll add OT_BRACER to that check, which I take to be the closing bracket. A '-' after '(' or after an operator still becomes a sign, so "3*-2" keeps working.

In GetPriority, bExp starts as false. I'll set it from the start by checking whether any token in the list is OT_EXP, so the whole scan already knows an exponent is there. I'm inferring how the loop body uses the flag, so I still need to read that code to confirm the effect.

In CalcSubExpress, the check after GetPriority only rejects an index below 0 or at or past the end. An operator at index 0 or in the last slot has no operand on one side, so I'll also treat iPriority < 1 and iPriority + 1 >= Count as leftover, and the existing branch makes the result 0. Tests should cover "(5)+1" = 6, "(4)-2" = 2, "3*-2" = -6, "()" being dropped, an expression mixing an exponent with lower-priority operators, and a trailing operator such as "3+" giving 0.